In the order screen's discount check (frmAtendimento2), an item sold below its minimum price shows up more than once when the item has prices for several issuers. It can also be judged against another issuer's price. Each line should be listed once and checked only against the price and maximum discount of the sale's own issuer.

The query behind AbaixoPrecoMinimo joins the sale's lines to ItensCodBarras and then to ItensEmitente on idItem alone. An item with price rows for two issuers therefore gives one result row per issuer row. The line is listed twice, and one copy is compared against the wrong issuer's Preco and DescontoMaximo. The cause is the join, not the filtering afterwards, so de-duplicating in code or adding DISTINCT would hide the repeat but still mix up the prices.

I'll restrict the join to the issuer recorded on the sale, taken from Atendimentos by @idAtendimento, which the query already receives. One thing to note: an item with no price row for that issuer now drops out of the result. The existing filters on Cancelado and the barcode match stay as they are. The test should add a second ItensEmitente row for the sold oil under another issuer and assert that exactly one below-minimum line comes back, then remove that row afterwards.